The method that draws the printed verification report header uses one general-purpose string variable, `str`, for everything. It holds the title, each field label, the signature lines, the file-name text and the dashed separator. A second variable, `str2`, is just as vague. This makes the method hard to follow and risky to edit, because every height step measures whatever that variable holds at that moment. I want clearer names for these variables, and the comments that mention them updated to match. The printed output and the returned header height must stay exactly the same.

The header routine builds its content line by line and keeps reusing one local, `str`. It starts as the translated "Barcode Verification Report" title, centred and drawn. It is then reassigned to "Symbol:", then to the order number, profile, date and responsible labels, to the underscore-and-"Signature" text, to the file-name line, and finally to the "----" separator, which gets doubled until it reaches the bound width. `str2` appears only in the two-signature branch, where it holds the second signature's text. Neither name says what the value means at any point, and the method is long enough that this hurts.

The reuse matters for layout, not only for style. Several height increments call `TextRenderer.MeasureText` on whatever `str` holds at that moment. After the date line, the height comes from the signature text if the signature branch ran, and otherwise from the "Date:" label. On the responsible line, `str` is deliberately reset to a single space, so the double-height step measures a space unless a signature is drawn there. After the symbol block, the step measures the "Symbol:" label rather than the value. The existing comments describe exactly these dependencies.

That rules out the more ambitious option the code invites: giving each label, signature and separator its own variable. Splitting the storage would force me to decide, at every measurement, which of several variables to measure. Each choice would risk changing the returned height, and with it the space callers reserve on each page. So I keep a single reassigned variable with the same assignment order and the same measure calls, and change only its name to `lineText`. That fits its role as "the text of the current line". I also rename `str2` to `secondSignatureText`, since it only ever holds the second signature caption.

Everything else should stay as it is, including `strs` from splitting the wrapped file-name result, `strSize`, `strIntSize`, the fonts, the brushes and the positions. The comments that name `str` need rewording, especially the ones about the signature text driving the date-line height and about resetting the variable before the responsible-line height step. Otherwise they would point at a name that no longer exists. Since the variable is method-local and nothing else in the file changes, no callers are affected. I still need to check that no other local in this method already uses either new name, so nothing is shadowed or reused.

For edge cases, I have to be careful with the branches that reassign conditionally: the signature blocks under `drawnIt`, the `_signatureFields >= 2` path, and the file-name path that goes through `PrintStringWithFullRows` and then either prints split lines or calls `DrawOneLineStringItem` with the full text. Every read of the old name in those paths must become a read of the new name, and the separator loop must still double the same variable.

A test should pin the header height returned for a matrix of inputs. It should toggle `drawnIt`, set signature fields to zero, one and two, include and omit the order number, profile and scan result, and include and omit the file name. It should assert the heights match the values before the rename. Capturing the drawn output into a bitmap for a couple of those cases would also confirm the text and positions are unchanged.